The repair test for videos truncated before their 'moov' index only covers an H.264 clip and an HEVC clip. It should also cover a baseline-profile H.264 clip and a stereo HEVC clip, so that rebuilding from a reference is checked on more encodings.

The theory AVideoCutOffBeforeItsIndexIsRebuiltFromAReference runs over "h264.mp4" with 50 frames and "hevc.mp4" with 25. I want to add "h264-baseline.mp4" and "hevc-stereo.mp4", each with 25 frames. The clips probably still need generating by Data/make-videos.sh, and I should check that script. Baseline H.264 has no B-frames, so its file probably has no 'ctts' box. The Offsets helper calls Table(file, "ctts"), and Table throws InvalidDataException("no " + type) when the box is missing. The new clips would fail for that reason rather than because the repair is wrong.

Another option is to loosen Table itself, but other callers rely on it throwing for boxes that must be there. So inside Offsets I check for the "ctts" bytes first and return an empty list when they are absent. The comparison then works on both sides, as long as the repaired file also leaves out 'ctts' for those clips. That agreement is what the new cases pin down.